The UI test harness that drives the app's modal dialogs under Mono is unreliable. An action queued for "the next dialog" can be skipped when Mono reuses a form object. When an action finishes without closing its dialog, the test hangs on ShowDialog. The test process can also crash at exit because Mono's Form finalizer reaches into an owner form's font that is already gone.

I want each queued action to run once on the next modal program form, and that form should always be closed afterwards. The process should exit cleanly. The queue's name should say what it does.

Right now AnswerMessageBoxes polls Application.OpenForms. For each modal, visible form from the DORTELOR assembly that is not yet in actedOn, it dequeues one FormActions entry. It posts that action with BeginInvoke so message boxes the action opens still get answered. actedOn is a List that only grows. A form that is shown modally a second time is never acted on again. The form is closed only if the action throws. If an action just sets fields and never hits a closing button, ShowDialog never returns.

I'll rename the queue to OnNextDialog, and the tests have to follow. The name says what it does, and the tests read better with it. I'll replace actedOn with a HashSet called dialogsSeen and prune it on each tick against OpenForms. Using the return value of dialogsSeen.Add as the guard puts the membership check and the insert in one step. I'm dropping the f.Visible check in the guard. Mono keeps a closed dialog Visible and in OpenForms, so Visible doesn't mean much here. That same quirk means pruning alone won't let a reopened form through. So the action's Finally removes the form from dialogsSeen explicitly, and it also closes the form if the form is still undisposed and visible. Closing in Finally, and not only in Catch, is the real fix for the hang. The error text becomes "OnNextDialog: " plus the message.

The exit crash comes from Mono finalizing forms after their owner's font is gone. I'll keep a second set, formsSeen, filled with every form the poller ever sees. On AppDomain.ProcessExit I'll call GC.SuppressFinalize on the union of formsSeen and whatever is still open. Leaving those objects unfinalized at process exit is harmless. Trying to fix Mono's finalizer order isn't something the harness can do.

Edge cases to keep in mind. If an action itself closes the dialog, the Finally must not close it again, so the IsDisposed and Visible check matters. That check probably won't catch everything on Mono, because Mono reports closed forms as still Visible, so it needs testing. A form closed and reopened between ticks has to count as a new dialog. Tests should pin down three things. The queue is empty after the flow ends, as with Assert.Empty(OnNextDialog). A reused picker gets its second action. An action that doesn't close the form still returns control to the caller.